The barkeeper's dialog shows the "Du hast kein Geld! (Idiot...)" warning and its "Dann hol ich mir welches" button in two places: once in the sober menu and once in the drunk menu. The code for both is copied word for word. If the text or the close behaviour changes in one menu, the other can easily be missed and the two would drift apart. I want a single definition of this no-money warning that both menus use. What the player sees and can do should not change.

In OnGUI, both dialog branches open an area at randomX/randomY and draw the gespraechsPartner label. Each then checks drinks.notEnoughMoney before drawing its answer buttons. When that flag is set, each branch draws the same label and the same button. Clicking the button does three things: it re-enables playerController, calls changeCursorLock(true) and sets showDialog to false. Only the sober branch has the comment explaining why the warning comes before the buttons. A click without money only sets the flag, so the warning shows up on the next frame, and the menu stays open until the player leaves.

I'll move that block into a private method on Barkeeper, move the comment onto it, and call the method at the same spot in both branches, right after the partner label and before the loop over antworten or antwortenDrunk. I'm keeping it as a plain method that draws with GUILayout rather than returning a flag for the caller to handle. The button already closes the dialog by itself, and the loops after it don't depend on what it did. Setting showDialog to false in the middle of the frame doesn't stop the rest of that frame's drawing, and that is true today as well. The call must stay inside the BeginArea, so the layout keeps its place in the area.

Nothing else needs to change, because the method uses the same fields: drinks, playerController and showDialog. To check it, I'd test both the sober and the drunk dialog. With notEnoughMoney true, each should show the warning and the button above the answers, and clicking the button should give control back, lock the cursor and close the dialog. With the flag false, neither warning element should appear.